The scene-building code for the horse race and the wheel games does not build, because it asks for colliders through their abstract base types and then sets a radius those bases don't have. The horses, finish marks, pointers and wheel segments need working circular hitboxes.

In HorseScene, each horse and each tagged mark gets its hitbox through AddComponent<Collider>() followed by setting radius to 0.5f. Collider is Unity's abstract base class. It has no radius property, and an abstract component can't be added to a GameObject at all. The 2D scenes have the same problem with Collider2D: DoubleWheelScene, WheelScene, FunTargetScene and SoratScene all use it for pointers, balls and ring segments.

The radius each call sets already says which shape is meant. I'll switch to the concrete round colliders: SphereCollider for the horse track, which sits in 3D space with a z offset, and CircleCollider2D for the flat wheels. Every radius value stays exactly as it is now. Box or capsule colliders would bring in sizing the code never specifies, so I won't use them. Trigger flags and rigidbodies are untouched, so whether contacts actually fire probably still needs a look. A test should build each scene and check that every hitbox object carries the expected concrete collider type with its configured radius.